The test scene builder gives the speaker a big bubble prefab only, so a "small" bubble cannot be exercised in tests. Speakers built for tests should offer both small and big bubbles. Each should have its own back art, so tests can check which one was used.

Right now the Scene helper builds one "Bubble" node with a DialogBubble, a CanvasGroup, a Back image and a Text, and stores it only as m_BigBubblePrefab. The Back image gets no sprite. Character now instantiates m_SmallBubblePrefab when the size is "small", so a test speaker would have nothing to instantiate there. Even with a prefab in place, a test could not tell which prefab was used. I pull the bubble construction out into a helper that takes the art name. That name serves as both the node name and the Back sprite, loaded through the existing Art helper. I call it for "SmallBubble" and "BigBubble". This avoids building a second nearly identical block by hand.

The test should show a small bubble and assert that the sprite name on BubblePlace/small/Back is "SmallBubble". It needs a fresh speaker for this, so the big-bubble assertions are unaffected. I should confirm that Art can resolve a "SmallBubble" sprite.